The department picker popup fills in the wrong form fields when several users use it at once: the target field names are kept in memory that all requests share. Department names with apostrophes also break the pick link. Each popup should fill its own caller's fields, whatever the name.

Right now `ctrname` and `ctrid` are private static strings. They are probably set from the query string when the page loads. Being static, they are shared by every request in the app domain, so a second user opening the picker overwrites the first user's target field names. The `NavigateUrl` for each tree node also builds JavaScript by plain concatenation. A department name containing a quote ends the string literal early. Dotted access such as `aspnetForm.ctl00$...` also depends on the field name being a valid identifier. I am moving both values into ViewState-backed instance properties, because the tree is per page and ViewState carries the values across postbacks without `Session`-wide sharing. I am using the same pattern as in the upload page, which has the same static-field problem.

When I build the link, I switch to bracket access, `aspnetForm['...']`. I run the field names and `DepartmentName` through `HttpUtility.JavaScriptStringEncode`, so quotes and backslashes stay inside the literals. If ViewState has no value, the property returns null. `JavaScriptStringEncode` turns that into an empty string, so no exception is thrown. Whether `DepartmentCode` can hold special characters still needs a look. Tests should cover several things:
- Two concurrent sessions with different target fields each get their own target fields.
- A department name containing an apostrophe still fills the fields correctly.
- A `$`-containing control name still resolves.